A client who signs up through a partner's link, carrying the partner's code, does not appear in the referral list the admin sees when that listing is asked for the partner's executive. Partners therefore cannot see who they brought in. The v2 referral listing should include every client recorded against the partner for the partner's ExecID. The referral tests should cover this: create a partner, sign a client up with its code, and confirm that exactly that client is listed for the partner's ExecID.

The test fixture's SignUp helper only takes an agent code today and builds a TRX_USER_SIGNUP without any partner code. So no test can sign a client up under a partner, and nothing checks whether partner clients reach GET_ADM_IBNx_REFERAL_v2. On the reading side, the v2 referral path builds a profile filter string, sFilter, from the packages and the referral tree. Partner clients recorded in tbl_EC_Partner_Clnts never feed into it, which probably explains why the listing for a partner's ExecID comes back without them.

I'll give SignUp an optional partnerCode, defaulting to null, and pass it through as PartnerCode. That keeps every existing caller unchanged. The fix itself goes in the filter builder. I'll query tbl_EC_Partner_Clnts for the PartnerID that equals the ExecID and append each ProfileID to sFilter, adding a comma only when the filter is already non-empty. I'd rather widen this one filter than add a separate partner-only listing, because the admin already reads this method.

In the existing referral test I'll add a partner through ADD_PARTNER, then look it up with GET_PARTNERS by its unique email. I'll sign a client up with both an agent code, using stray's ReferCode, and the partner's Partner_Code. The test then asserts that GET_ADM_IBNx_REFERAL_v2 for the partner's ExecID returns a single row, and that the row is that client. Using Assert.Single matters here. It shows the partner filter brings in only its own client and does not pull in the agent's tree. Giving the client an agent code as well checks that a partner sign-up still coexists with normal referral.